The WAV sound player's stop() does not cancel a sound that is waiting out its start delay. If a screen asks for a sound with a delay and stop() is called before the delay ends, the sound plays anyway, for example after the user has left the screen. Calling stop() during that wait should prevent the pending sound from starting, and this should hold for play, playSync and repeat alike. Separately, playSync accepts a completion callback but never calls it, so callers are never told when the synchronous sound has finished.

Right now play, playSync and repeat each call player.Stop() and then await Task.Delay(delay) before loading and starting the file. The static stop() only calls player.Stop(), which halts whatever is already playing. It has no effect on a method that is still inside its await, so once the delay ends that method goes on to play. The comment in play says so openly, noting that a stop during the delay does not cancel the pending play.

My fix is a stop counter on the singleton. stop() increments it, and each play method reads it before the delay and returns quietly if it has changed afterwards. I prefer this over a CancellationTokenSource because these are async void methods with no handle the caller could cancel, and a counter needs no disposal or recreation between calls. The counter is only ever bumped by stop(), so a later play() does not cancel an earlier pending one, and that behaviour stays as it is. The increment is not synchronised, which should be fine if these calls probably all come from the UI thread. I will also rewrite the play comment so it describes the new behaviour.

playSync takes a callBack but never invokes it. I will invoke it after PlaySync returns, with a null check. When the pending play is cancelled, the early return skips the callback, and I think that is right for a cancelled sound. Callers that rely on the callback firing in every case still need a look.

A test should check that stop() during the delay prevents playback, and that with no stop() the sound plays after the delay. It should also check that playSync's callback fires once the sound has finished and does not fire when the play is cancelled.